The menus disagree on when the item buttons (A/B/C/D) double as menu navigation. This sub-menu skips them only for a "gamePad" input type, while sibling menus compare `myInput` against other, conflicting enum members. The condition probably does not even build consistently. Every menu should apply one rule: item buttons navigate except in the default input mode.

Right now the sub-menu lets `item_A`, `item_C`, `item_B` and `item_D` trigger `SelectDown`, `SelectUp`, `SelectRight` and `SelectLeft` whenever `InputController.current.myInput` is not `InputType.gamePad`. The equipment menu excludes `InputType.KeyboardMouse` instead, which is the opposite mode. The status menu compares against `MyInputController.Player1` and the skills menu against `MyInput.Default`. These cannot all be valid members of whatever type `myInput` actually is, so some of these comparisons are probably broken. Even the ones that build give contradictory behaviour from menu to menu.

I'll compare against the literal 0 in every menu. C# converts a constant 0 implicitly to any enum, so this builds whatever the enum is called, and it pins every menu to the same meaning: the default (first) input mode. I still need to check which mode actually sits at value 0 in `InputController`, and that it is the mode where item buttons should not navigate. The directional `characterMovement` checks and the `moved` guard stay as they are. A test should confirm three things: with `myInput` at 0, `item_A` does not move the selection; with a nonzero mode, `item_A` calls `SelectDown`; and the d-pad directions work in both modes.